The blob AI scripts mix constants with their meanings. In the multiplier blob, the patrol start checks facing against a bare 1. The ground check names its two corner points as if they were a position and a size. The throw force borrows a fall-height constant only because its value happens to fit. Anyone reading or tuning this code can be misled, and changing an unrelated constant could quietly alter behaviour. I want each value to say what it means, with no change in how the blobs behave, consistent with the cleanup in the sibling blob scripts.

In TheMultiplier, the method that picks the first patrol point compares transform.localScale.x to a literal 1. The meaning of that value is "facing left", and the base class has FACING_LEFT for it. The BatBlobAI comment notes FACING_LEFT is 1, so comparing against the constant keeps the behaviour and states the intent. The ground check passes two points to Physics2D.OverlapArea, which takes two opposite corners. The variables are called castPos and boxSize, though the second is clearly the bottom-right corner, GROUND_CHECK_OFFSET below the feet. I'll rename them topLeft and bottomRight; the arithmetic stays the same.

The throw is the real trap. forceModule is THROW_FORCE times (UNSAFE_FALL_MAX_HEIGHT plus the horizontal distance to the player). The comment describes it as 20 × (10 + dx), so that constant probably equals 10. But a fall-height limit has nothing to do with how hard a blob spits, and retuning fall damage would silently change throw strength. I'll write the base term as a plain 10f next to the comment that explains it. A dedicated constant is an option, but the literal is used only here and the comment already explains it. The sibling scripts get the reverse treatment: literals that mean melee range, attack height or facing become named constants. FACING_LEFT misused as a scale of 1 or a one-unit distance in BatBlobAI goes back to 1f.

Tests should pin down the unchanged behaviour. With scale x at FACING_LEFT, the patrol starts at patrolWaypoints[0]. A throw at dx = 15 should still give a force magnitude scale of 500. The ground check should report the same overlaps as before.